The cake tag page does not compile against the shared helper routines for tagging, adding new tags, looking up the user's number and awarding points. Tagging a cake should work again: it records the chosen and typed tags, awards the point, and returns to the cake's details page.

Right now the cakeTag click handler calls addTag, addNewTag, addCakePoint and getUserNumber without qualifying them. It relies on those names resolving from somewhere in scope. The other pages (AddaTip, addacake, addblogpost, addacake2) are all being moved to call the helpers through Class1, including pages that used to go through CakeThatIBaked. So the helpers probably no longer resolve unqualified, and this page has to follow the same pattern. I'll prefix each call with Class1 rather than add a module import or local wrappers. That keeps every page calling the helpers the same way, and the handler's behaviour doesn't change: one point, labelled "Cake Tag".

Edge cases stay as they are. An empty tb_tags skips the new-tag loop. A comma split can still pass blank or spaced tags to addNewTag, which I'm not changing here. A test, using the Browser helper against the running site, should sign in a member, post to cakeTag with a cakeId, select a box in cbl_tags and type comma-separated tags. It should assert a redirect to details.aspx?cakeNo= that id, that the tags are attached, and that the member's points rise by one.